The dialog response type has many different names for the same confirming button, so each caller picks its own and the checks are hard to read and check. Every caller, including these two prompts, should compare against a single agreed affirmative value.

Both prompts in this module await `_dialogService.ShowAsync` and act only when the result equals `DialogResponse.SecondaryButton`. The first prompt then sets a resume key on Android before the call flow. The second navigates back to "CardNumberV2". Elsewhere the same confirming button is compared as `Primary`, `Positive`, `Right`, `Yes`, `Neutral` and more. The Android dialog service resolves its positive button as `OK`. These are probably just aliases, and the spread invites mismatches.

I will collapse them into one `Ok` member and switch every comparison to it, rather than keep the aliases. Keeping them would leave the ambiguity in place. Here that means both `SecondaryButton` checks. Whatever else the project references, including the Android positive-button handler and any check on `Closed`, has to move too, or the build breaks. Tests should pin that the confirming button yields `Ok` and triggers the resume or navigation, while `Cancel` or a dismissal does neither.